The checklist filter-rule view model relies on a generic `Each` enumeration helper that the project is probably dropping, so it will no longer build without it. Saving and loading filter rule sets must keep working exactly as before, without that helper.

Two places in this view model walk `FilterRuleSets` through the `Each` extension. In `Save`, every rule set drops the filter rules whose `SAPFieldCode` and `SAPValueCode` are both null or whitespace. A rule with either field filled stays. In the load path, a new rule set is added first in some case, and then each rule set with no filter rules gets handled. Once `Each` stops being available, both calls fail to compile. The lambda bodies themselves are fine.

I could rewrite both as plain `foreach` loops. Instead I will snapshot the collection with `ToList()` and call `ForEach`. That keeps the lambda bodies untouched and the change minimal. Iterating a copy also means nothing throws if the outer collection changes during the loop. The bodies only touch each `fr.FilterRules`, so iterating a copy changes nothing here. An empty `FilterRuleSets` simply does nothing.

Other callers of `Each` across the project still need a look. A test should pin two things:
- `Save` removes only rules where both codes are blank.
- Rule sets left with zero rules are still handled on load as before.